SIZEDEF_FILTER's class-level XML metadata declares its element group type as None. Its content is an ordered sequence of child elements, so it should be declared as a sequence. This keeps reading and writing of SIZEDEF-FILTER consistent with the other odxLib element classes that are being corrected the same way.

Today the XmlObjectInfo attribute on SIZEDEF_FILTER passes XmlElementGroupType.None together with XmlElementType.Element, the element name "SIZEDEF-FILTER", and the flags true, true, false. The same pattern of None sits on SIZEDEF_PHYS_SEGMENT, SNREF, VEHICLE_MODEL and LINK_COMPARAM_REF, and all of them are getting Sequence. A group type of None probably tells the LiquidTechnologies runtime that the class has no ordered child content, which does not fit an element whose members are a sequence.

The fix is the group-type argument alone. The element name, element type and flags stay as they are, so the class shape, the IFILTER interface and the constructors are untouched. VEHICLE_MODEL and LINK_COMPARAM_REF also need their ConversionType and XmlElementType values normalised, and the remaining files still need a look for the same None mismatch. A test should round-trip a SIZEDEF-FILTER document and check that child elements parse and serialise in schema order.